Each test class repeats the same setup and teardown. It calls Fresh() in its constructor and disposes every open form in Dispose. The copies can drift apart, and every new test class must remember to copy them again. The set-up and clean-up should live in one shared place that every test class uses.

Right now ReceiptTests and StartAndSettingsTests each implement IDisposable on their own. Each has a constructor that calls Fresh() and a Dispose that loops over Application.OpenForms, snapshotted with ToList, and disposes each form. The bodies are identical. I want a single abstract base class next to Fresh() in the TestSite file that carries exactly that constructor and Dispose, and each test class simply inherits it. xUnit still builds a new instance per test and calls Dispose, so the behaviour is unchanged. A helper method called from each class would leave the boilerplate IDisposable wiring in every class, so a base class is cleaner.

Once the bodies move, the leftover imports (Regex, Reflection, ApplicationServices, Net) look unused. I drop them, but each still needs a check against the rest of its file before it goes. Other test classes with the same pattern probably need the same treatment. The ToList snapshot matters because disposing a form changes OpenForms while it is being enumerated. Rerunning the existing tests is enough to confirm that each one still starts fresh.